With Legacy View on, the program's confirmations come up as Windows message boxes. Only the returned-entry print test can read and answer one today, and its handling lives inline in that test. A new Legacy View test needs the same step: log out, log in, send the log files and confirm. Every job test should be able to record a message box's text and accept it the same way.

The shared test helpers already expose MessageBox(), which returns the visible YesNoCancelDialog while Legacy View is on. Nothing yet runs an action, waits for the box, reads it and answers it. The returned-entry print job does all of that inline. It invokes PrintEntry, waits for MessageBox() to be non-null, then on the box's thread reads the first Label's text and clicks the FlowLayoutPanel button whose Text equals PositiveButtonText. The new LegacyView job, which sends the log files from the configuration page, needs the same sequence. Copying it would leave two versions to drift apart.

So I am adding a shared helper that takes the action and returns the message text after clicking the positive button. Both reading and clicking go through box.Invoke, because the form belongs to the UI thread. Reading the text before the click matters, since clicking closes the box. The print job then shrinks to one Fact call. The test should pin down the exact confirm text and that the message which follows still shows.